The client host lists only the tasks that the loaded modules and report libraries supply, and no module supplies a map task. So there is no way to open a map from the host today. The host should offer its own map task in the task list and open it with --task like any other task, showing the user's map for the workspace.

Right now the host connects, loads the modules, and adds the loaded module tasks to pages. It then adds the reports of every assembly that has no ModuleBase type. After that it lists pages.Tasks. No module provides a map page, so a map never comes up. I mean to add a page the host owns, MapPage. It holds the map library's MapHost, set up with the workspace and loaded with the default system map. The page class carries its own Task attribute. Registering it means one call, AddMapTask, placed right after pages.Add(loaded), and it feeds typeof(MapPage) through the same Add path the modules use. I prefer this to a special case in the listing loop, because the map task then shows up in pages.Tasks and --task can find it by id or name like the rest.

The header comment has to mention the map task too. It should also say that --task can open a module page that is not discoverable. The canvas only loads maps that the licence covers. So a test should check only three things: MapPage appears among the listed tasks, --task MapPage opens it, and closing it disposes the MapHost.